The game scripts don't build together. The success screen still imports the SimpleUI.UIModule namespace and compares against BallType.IsMine, while other scripts use BallType.PlayerBall. Nothing compiles until every script agrees on a single BallType member for the player's ball and drops the stale namespace import. A working build is needed so the game can be driven from a console host.

GameSuccessUI checks BallType.IsMine in four places. One is the award loop, where the player's gold is taken and written to mGoldTxt. The other three are SetItemBg, SetItemName and SetItemGold, which pick the "my item" sprite and the purple text for the player's row. BallMono checks BallType.PlayerBall for the same idea. With two names for one case, the enum can't satisfy both files, and this file fails to build. I'm standardising on BallType.Player everywhere. It is short and reads naturally next to the other members, and it means no file keeps an alias.

The SimpleUI.UIModule using has to go from this file and its sibling UI files. It is probably no longer defined, and IBaseUI presumably now resolves without it. I still need to confirm where IBaseUI lives and that the enum itself renames its member to Player. I also need to search the rest of the project for any leftover IsMine or PlayerBall references, including serialized values if the enum is stored as an int or by name.

The behaviour shouldn't change. A test through the console host should finish a race and check two things: that the success screen's gold text shows the player's award, and that only the player's rank row gets the purple name and gold text.